On the Offers tab of the currency store, the free video card gives the intel reward. However, the reward-type flag is not set for that card, so it keeps whatever the last currency tab left. Watching the video on Offers can then grant the wrong currency. It should always be treated as an intel reward.

In the Offers branch, when offerItem is non-null and canShowVideoAd() returns true, the code turns on videoItem, calls SetVideoData with "freeIntel" and videoIntelReward, and increments itemCount. It never touches isIntelReward. The existing comment admits the flag is simply left from whichever currency tab set it last. Anything that later reads isIntelReward to decide what the video grants is probably using a stale value if the player visited another tab first.

The smallest fix is to set isIntelReward to true inside the same block that enables the video card. The flag then changes only when that card is actually shown, and when ads are unavailable it keeps its previous value. I'll also reword the comment to match. Other tabs presumably set the flag themselves, but that still needs a look. A test should open the non-intel currency tab, then Offers with ads available, and check that isIntelReward is true.